When the GARSAVIK clearance upload-signature reply arrives over MQTT, the handler decodes the payload's whole backing array, which can hold more bytes than the message. A reply shorter than four characters, including an empty one, makes the handler throw. That leaves the pending connect without a url. Such a reply should instead end the wait with an empty Url, and logs should show only the real payload.

Right now ApplicationMessageReceived calls Encoding.UTF8.GetString on PayloadSegment.Array twice, once for the debug log and once to build m_Url with Substring(4). An ArraySegment's array can be longer than the segment, so both calls can pick up trailing bytes that belong to nothing. Substring(4) also throws on a string shorter than four characters. That happens before m_EventWaitUrl.Set() runs, so the waiter in connect is probably never released. I will decode once, using the segment's Array, Offset and Count, and reuse that string for both the log and the url. Then I will take Substring(Math.Min(4, payload.Length)), so a reply that is too short yields an empty url rather than an exception, and the signal still fires. I considered throwing or rejecting the reply instead, but that would leave the connect stuck.

The sibling GARSAVIK handler in the other file has the same code and needs the same fix, including its comment, which currently says Substring throws. A test should reply with an empty address and assert three things: Connect returns true, Url equals "", and disconnect lets the fake broker finish.